The Appointments and Tasks tables in the calendar data set each carry the same block of plumbing, copied almost line for line: finding a row by Id, enumerating rows, creating a copy of the table, reporting the row type, and building new rows. Only the row type and table name differ. Every fix or addition has to be made twice and the two copies can quietly drift apart. I want that shared behaviour to live in one place, with each table keeping only its own columns, events and row type. The public surface, such as FindById returning the right row type and foreach over a table, must stay the same.

Today AppointmentsDataTable and TasksDataTable both derive directly from DataTable and implement IEnumerable. Each defines FindById, which casts Rows.Find(id) to its own row type. Each defines GetEnumerator, which returns Rows.GetEnumerator(). Each also overrides CreateInstance to return a fresh table of its own class, GetRowType to return its row class, and NewRowFromBuilder to construct its row from the DataRowBuilder. These five members are identical apart from the row type, so the duplication is structural rather than accidental.

The natural fix is a generic abstract base, CalendarTable<TRow>, constrained so that TRow is a DataRow, which both tables inherit from. FindById and GetEnumerator move up unchanged except that the cast goes to TRow. GetRowType becomes typeof(TRow). Callers that use FindById still get AppointmentsRow or TasksRow back without casting, because the base class is generic over the row type.

The awkward part is constructing rows and tables generically. The rows have a constructor taking a DataRowBuilder, and C# generic constraints cannot require a constructor with parameters, so new TRow(builder) is not available. I could add an abstract NewRowFromBuilder for each subclass to fill in, but that leaves a small override in both tables, which is the duplication I'm trying to remove. Instead, the base constructor takes the table name plus a Func<DataRowBuilder, TRow>. Each subclass passes an anonymous delegate that calls its own row constructor, and NewRowFromBuilder simply invokes that delegate. I'm using the delegate syntax rather than a lambda so it matches the older C# style the file is written in.

For CreateInstance, a delegate would not work in the same way, because the factory has to produce the subclass, not the base. Activator.CreateInstance(GetType()) returns the right concrete type as long as the subclass has a public parameterless constructor. Both tables do have one, so that holds. If a future table lacks such a constructor, Copy and Clone would fail at runtime rather than at compile time. That trade is acceptable for two known tables, but it is worth remembering.

The subclasses keep their column fields, their Add methods, and, for appointments, the OnRowChanged override and the row-change event handler delegate. Only the base clause and the base constructor call change. Existing code that relies on these tables being DataTable and IEnumerable still works, since the base class provides both. Other code that calls these members by name probably needs no change, though a quick search for any direct references is sensible.

A test should cover the following for both tables:
- FindById returns a row of the concrete type for an existing Id and null for a missing one.
- foreach visits every added row.
- NewRow yields an AppointmentsRow or a TasksRow respectively.
- Copy and Clone return an AppointmentsDataTable or a TasksDataTable with the same columns.

That last point is where Activator-based construction could regress, so it needs to be checked directly.